The generated message classes build their field definitions in inconsistent ways. The `drType` enum field here passes its last flag by a parameter name, while other classes pass the same flag positionally, and some name that parameter differently. I want every field-definition call written the same plain way, so these classes compile against the current `Fdef` constructor regardless of how its parameters are named.

Today `drType` is built as an `enum_` with id `1251560U`, a first flag of false, and its last flag passed as the named argument `isLimitedValues:true`. That happens in two places: the `fieldId` switch and the list that gathers all fields. Other generated classes pass the fifth argument to `Fdef` positionally. One of them even names it `isMap`. The two spellings cannot both match the real constructor, so at least one probably fails to compile. I still need to check the actual parameter name. Either way, relying on a name is fragile when the generators disagree.

Plain positional arguments avoid the problem, and that is what the sibling classes already use after their own cleanups, such as `enum_` in place of `@enum` and `u` in place of `L` on ids. So I'm passing `true` positionally here instead of renaming the argument to whatever the constructor calls it today. The value and its position stay the same, so the behaviour should not change. Both call sites need the edit, or lookup and enumeration would drift apart.

A test should check that `drType` still comes back the same from both the id lookup and the all-fields list: `enum_`, id `1251560U`, first flag false, last flag true.